The main MDI window still opens the approval matrix and document approval screens from their menu items, alongside the other approval screens (sales order, sales return, credit/debit note). Approvals are being taken out of the main menu, so these two entries should no longer open anything. Leftover handlers would keep retired screens reachable and make the menu inconsistent with the rest of the cleanup.

Right now mnuApprovalMatrix_Click and mnuDocApproval_Click each set the AppStarting cursor, create a fresh FrmApprovalMatrix or FrmApproval as an MDI child, pass only the menu key through strMnuItem, show it, restore the cursor and call disableMenus. Unlike the FrmOrderApproval handlers, they pass no document type, so there is nothing to merge or parameterise. Since the order, sales return and CN/DN approval handlers are going away elsewhere in FrmMDI, I want these two gone too rather than left as the only surviving approval entry points. I am deleting the handlers outright instead of stubbing or hiding them, because a handler that does nothing is worse than none. The neighbouring mnuSaleOrder handler and its frmOrderEntryNew setup stay exactly as they are.

Both handlers are wired with Handles on mnuApprovalMatrix and mnuDocApproval, so the menu items themselves probably live in the designer part of FrmMDI; those declarations and their menu placement still need a look so no dead item remains visible. I also need to check whether FrmApprovalMatrix and FrmApproval are opened from anywhere else, and whether disableMenus or a rights table refers to the two menu keys by string. A test should confirm FrmMDI builds, that the menu no longer offers these two screens, and that the sales order entry still opens with SOIN/SI and its caption.